The generated 2D physics nodes (ray casts, overlap and contact queries) no longer compile against the current GlyphDataSocket and GlyphDataPlug attribute definitions. Their attribute declarations need to match the present attribute API so the project builds again. Each socket must keep its type, type-casting flag, bound field and local-value name, and the array flag where present, so existing graphs behave as before.

Right now every socket on this raycast node, such as raySocket, resultsSocket, distanceSocket and layerMaskSocket, declares GlyphDataSocket with named constructor arguments: allowTypeCasting, propertyOrFieldName and socketName. In C#, named arguments bind to the constructor's parameter names. So if the attribute's parameters are now named differently, each use fails to compile even though the values are right. That is probably what happened here. I could rename the arguments to whatever the constructor uses now, but passing them by position is simpler and won't break on the next rename. The order is what matters: the type, then the casting bool, then the field name, then the socket name, which is null for the ray and results sockets and the local_ field name otherwise. isArrayConnector stays as a named property assignment. That is still legal after positional arguments in an attribute, so the results socket keeps its array flag.

The same edit applies to the sibling ray and rigidbody query nodes. In one of them the result plug also drops dataPlugStyle in favour of isArrayConnector, which suggests the plug attribute's options changed as well. Many generated files share this pattern, so the generator template probably needs the same update, or the next regeneration will bring the old form back. That still needs a look. A test should check that the project compiles. It should also read the attributes by reflection and confirm that each socket's type, casting flag, field name and socket name are unchanged.